The hero movement states use misleading local names. A value called `curSpeed` is really the time-scaled frame step from `FixByTimeScale`, not a speed. Inside `CalCurDirAndPos` the same name is then reused for the lane-change speed. Values called "displacement" are actually normalised progress along the route. This makes it easy to misread what goes into `AccumRaceDistance`, into the duration counters, and into the curve sampling. I want the names to say what the values mean, used the same way across all hero states, with no change to how the hero moves.

In the fly-routing state, `HandleMovements` takes `GameCtrl.Instance.FixByTimeScale(_deltaTime)` and stores it in `curSpeed`. It multiplies that by `RunSpeed` to get `nDisplacementGrade` and adds this to `curDistance`. It also passes `curSpeed` to `AccumRaceDistance`. Before adding, it stores `curDistance * InvRouteLength` as `prevDisplacement`. That value is a 0–1 fraction of the route, not a distance. `CalCurDirAndPos` receives it as `prevFrameDisplacement`, along with `curDisplacement`, and samples the curve with `MathUtilLite.Interp` at both. Further down, that method declares its own `curSpeed`, which is `FlyLaneChangeSpeed` times the scaled step times the tilt magnitude, and uses it for lane steering.

The problem is purely about names. The same word means two different quantities in two methods of one class. "Displacement" labels a progress fraction, and a time step is called a speed. Anyone checking why race distance accumulates a bare time step, rather than time times speed, has to work out that `curSpeed` is not a speed. The same confusion runs through the other hero states that pass `curSpeed` into `AccumRaceDistance`, `DecHeroCarDuration` and `DecHeroFastMoveDuration`.

I'll rename rather than restructure. Some states already use good names: `speedUseForLane` in the running, car and fast-moving states, and `displacementDelta` in the no-gravity route. So I'll call the scaled step `timeForward`, the per-frame distance increase `displacementDelta`, and the lane value `speedUseForLane`. The progress values become `prevProgress` and `progress`, both at the call site and as `CalCurDirAndPos` parameters. I considered also folding the repeated `FixByTimeScale` call into one shared value. That would change how each method gets its inputs, though, and I want this pass to be behaviour-neutral, so I'm leaving it.

The edge cases are about keeping every expression identical. `progress` is still reassigned through `Mathf.Clamp01` inside `CalCurDirAndPos`, which is fine because it is a by-value parameter. The `> 0.001f` guard and the `progress - 0.001f` sample for the move direction keep the same logic. `prevProgress` is still taken before `curDistance` is increased and capped at `RouteLength`. The state switch still follows the final curve position. The lane target still keeps the hero's own `y`. I must make sure no renamed local shadows a field, and that the two `CalCurDirAndPos` parameters stay in the same order at the call.

The same renames go into the no-gravity routing state, which has an almost identical `HandleMovements` and `CalCurDirAndPos`. They also go into the fly-running, left-run, car-mode and fast-moving states, where `curSpeed` feeds the displacement vector and `AccumRaceDistance`, and in the car-mode and fast-moving states also the duration decrements. Some of the other state classes probably follow the same pattern too, and still need checking so the naming ends up consistent everywhere.

Since nothing should change at runtime, a test should pin that down. With a fixed `_deltaTime`, time scale, `RunSpeed`, route and tilt input, the hero's positions per frame, `MoveCurDir`, the accumulated race distance and the frame of the state switch should all match what they were before. A route step that overshoots `RouteLength` should still clamp progress to 1 and trigger the transition on that same frame.